In this component model code, some references to the current thread are written with the full System.Threading.Thread.CurrentThread name, while neighbouring lines use the short Thread.CurrentThread. The inconsistency makes the pause-registration and pause-acknowledgement code harder to read. Please make these references consistent, with no change in behaviour.

Where the pause interface is registered, m_pauseProvider.ParentThread is set from System.Threading.Thread.CurrentThread. The very next line calls RegisterThread(Thread.CurrentThread, false), so the short Thread name already resolves in this file. That is probably through a using directive for System.Threading, which I should confirm at the top of the file. In the state-change handler's Paused branch, ThreadAcknowledged is also passed the fully qualified name. Both spellings refer to the same static property, so the long form is only noise.

I'll switch both spots to Thread.CurrentThread. I'm not adding an alias or helper because the rest of the file already uses the short form. The one risk is a member or nested type named Thread in this namespace or class that could shadow System.Threading.Thread. The neighbouring RegisterThread call compiles with the short name, which suggests there is no shadowing, but I'll check anyway. Nothing else needs to change, and no new test is needed beyond confirming that the build and the existing pause behaviour are unchanged.